Adding several users to groups or classes in one go misbehaves in two ways. When the server accepts the request, the method still reports failure to its caller. When the server answers RESUME after a partial run, the client drops the wrong number of already-processed entries before resending, so groups get skipped or repeated. Separately, if the database import fails partway, the table-selection dialog and the open database connection are left behind. Success should report success, resumed batches should continue exactly where the server stopped, and a failed import should release what it opened.

Today InsertSeveralUsersIntoGroupsOrClasses stores the new session id on success and then falls through to the shared tail of the method. That tail resets the cursor, sets the status bar to the ready text, and returns false. The failure branches also end there. So a successful call looks exactly like a failed one to the caller, and any caller that checks the return value treats a good insert as an error. The comment on the tail even says it is reached after success, which confirms the fall-through is deliberate but the return value is wrong.

The fix I want is for the success branch to do its own cleanup: reset the cursor, set the ready text, and return true right away. I could instead add a flag and return it from the tail. But the tail's return false is really the failure exit, and it is also where the connection-failure message box path ends up. An early return keeps that path simple, and it lets me reword the tail's comment so it only describes failures. Duplicating the two cleanup lines is a small cost.

The RESUME branch removes entries from the front of the list and then recurses with the shortened list. It currently removes GetNumberOfOKCalledFunctions() minus 3. My reading of the batch is two header calls followed by two calls per group, a focus and a join. A group counts as done only when both of its calls succeeded, so the number of finished entries is (count − 2) / 2 with integer division. A count of 5 then removes 1 entry: one full group plus a focus whose join did not complete, and that group gets retried. The old formula removed 2 and would silently skip that group. Edge cases: a count of 2 or 3 removes nothing, so the whole list is resent. I should check that the server never reports a count below 2 on RESUME. If it did, integer division would still give zero or a negative bound, and the loop would not run. Another concern is a resume that drops nothing and keeps getting RESUME, which could recurse indefinitely. That existed before and needs a look separately. RETRY stays as it is.

In the import routine, the OleDbConnection and SelectODBCTable are declared inside the try, so the catch cannot reach them, and an exception leaves the dialog undisposed and the connection open. I'll move both declarations next to importMemberDialog, initialised to null, assign them inside the try, and in the catch dispose the dialog and close the connection when they are non-null. The existing ImportErrorHandled message logic stays after that cleanup. The cancel path already disposes and closes on its own; I should confirm that closing an already closed connection in the catch is harmless if an exception happens after that.

Tests should pin down several things. InsertSeveralUsersIntoGroupsOrClasses returns true on a success response and false on an error response. With a RESUME response that reports 5 OK functions, exactly one entry leaves the front of the list before the resend. With 6, two entries leave. With 2, none do. For the import, an exception thrown after the connection opens should leave it closed.